The compendium lookup methods, GetMonsterDataById and GetMonsterIdByName, each create a WebClient for every call and never release it. A lookup run many times in a session therefore keeps piling up network resources until the garbage collector gets to them. Each lookup should release its client as soon as the download finishes, whether or not the request succeeds. The URLs and the parsing of results should stay exactly as they are.

Both GetMonsterDataById and GetMonsterIdByName create a new WebClient, build the compendium URL and call DownloadString, and the client is then dropped without being disposed. If DownloadString throws, nothing cleans the client up either. WebClient is IDisposable, so the fix is to wrap each client in a using block. I also considered keeping one shared client on the service, but WebClient isn't built for concurrent requests and holds per-request state. A client per call, scoped tightly, fits how these methods are already written.

Inside the using block I keep only the URL formatting and the download. The result string is declared before the block and assigned inside it. That way the index arithmetic after it, including the +18 skip past the detail div and the "id=" extraction, runs unchanged once the client is released. An exception from the download still propagates as before, but now disposal happens on that path too. Behaviour shouldn't change at all, so a test can't see disposal directly. Instead it should confirm that both methods return the same id and detail text as before for a known monster. It should also confirm that a failed request still surfaces its exception.